When the commit watcher rebuilds the audio config after a slot size change and cannot check out the name table file beside it, it should report the failure and drop the build's changelist. It should not leave a pending changelist in the depot or send a mail.

The watcher reacts to a slot size change ("Bigger music", MUSIC_01 at 200000) by rebuilding the audio config and checking out the outputs, including the nametable next to audioconfig.dat7. If that file exists locally but the depot does not hold it, the checkout fails. The failure path probably does not clean up the changelist it opened, so a stray pending change could sit in the watcher's workspace. I want the error logged as "Failed to checkout audio config nametable file" and the changelist reverted and deleted.

I'll write a test that drops an untracked nametable into the workspace, submits the slot change, and runs that changelist. It should pin three things. The output contains that message. "p4 changes -s pending" comes back empty. No mail arrives. The cleanup itself belongs in the report code, which I still need to check so the other checkout failures behave the same way.